The enumerated value wrappers in BACnetModel, including the notify-type value class, still construct their base with old data-type enum names such as BAC_ENUM_VALUE. The BACSTAC_DATA_TYPE enumeration now follows the stack's naming, so these references no longer match it. Every enumerated wrapper should tag itself with the stack's enumerated data type, so the model builds against the current definitions and reports values with the type the native stack expects.

CNotifyTypeBacVal has five constructors: from a native tagBACSTAC_PROPERTY_CONTENTS pointer, a copy constructor, one from a string, one from an int, and a default one. Each passes BACSTAC_DATA_TYPE.BAC_ENUM_VALUE and typeof(E_NOTIFY_TYPE) to the base. The data-type enumeration now uses names like BACSTAC_DATA_TYPE_ENUMERATED, BACSTAC_DATA_TYPE_NULL and BACSTAC_DATA_TYPE_UNSIGNED, so the old name is what I need to move off of.

I'm replacing the tag in all five constructors with BACSTAC_DATA_TYPE_ENUMERATED. The E_NOTIFY_TYPE argument and the constructor bodies stay exactly as they are: the pointer constructor still stores PropContents, and the rest still call Set. I could keep the old identifier as an alias, but that would leave two names for one type. One class also uses a different old name, BAC_DT_9_ENUMERATED in CLastRestartReasonBacVal. Moving everything to the single new name is cleaner.

The same change has to go into the sibling wrappers: event state, event type, engineering units, logging type and last restart reason. It also applies wherever raw contents are compared against type tags, for example the priority-array decoding, where BAC_CHOICE_PRIO, BAC_NULL and BAC_UINT get their stack-named equivalents. The numeric values behind the new names probably need a check against the native stack, because a mismatch would only show up at runtime. A test should build each wrapper through every constructor and assert that it reports the enumerated data type, and that a string or int state still round-trips through Set.